The "before and after" comparison report still judges measures from health areas the user has excluded from the score, such as space, startup, memory or temperature. The verdict can then look better or worse because of something the user chose to ignore. The comparison should drop those measures and base its verdict, and its history note, only on the areas that still count.

Right now `Confronta` builds one entry per measure in `report.Voci`, each with a `Chiave` such as "spazio", "avvio-secondi", "avvio-programmi", "ram" or "temperatura". It then writes the verdict and the history note from all of them, without regard to the excluded areas. The exclusion list comes as a string, and `AreeSalute.Escluse` already turns it into a set of area names. I'm adding an overload that takes that string. It runs the existing comparison, removes entries whose area is excluded, and recomputes only when something was actually removed. The recompute calls `ScriviVerdetto` with `report.GiorniFinestra` and rebuilds `NotaStorico`, passing whether any entries remain. Entries must map to areas. Both startup keys map to "avvio", and "ram" maps to "memoria". Anything unknown maps to an empty string, which should never be in the excluded set, so it stays.

Filtering after the fact keeps the measure builders unchanged, and I don't have to thread the exclusions through each of them. Callers still need a look so they pass the user's exclusions. Tests should cover these cases: excluding "avvio" removes both startup entries. With nothing excluded, the report is identical. Excluding every area still gives a sensible verdict and history note with zero entries.